The spawn code in SpownSystem and SpownObjectsBD is hard to read because several variables have opaque abbreviated names. Examples are the time-based budget multiplier, the per-pick value that pushes spawn chances toward 100%, the loop variable for the chosen spawn entries, the width compensator reference, and the random rolls in the picker. Anyone tuning difficulty has to reverse-engineer what each one means. I want these renamed so the names say what the values do, with the parameter documentation updated to match. Spawning behaviour must stay exactly the same.

Today SpownSystem keeps a private float koofKD. After each tic it is set from the time spent on that tic: the elapsed time is divided by 6, raised to the power 2.5, halved, and 0.5 is added. GetDificult then blends it in through Mathf.Lerp(1f, koofKD, Mathf.Clamp01((tic - 5) / 5f)), so it has no effect up to tic 5 and full effect from tic 10. The name says nothing about any of this. It is plainly a multiplier derived from time, so I'll call it timeMultiplier. The comments around it already talk about "the time multiplier", so the new name lines up with text that is already there.

In GenerateTic, the loop computes vol = (count + 1f) / numberSpowns and passes it as the second argument of bd.GetSpownObj. On the other side that parameter is mno. It is used in Mathf.Lerp(resultObj.chanceBorn, 100, mno) and Mathf.Lerp(resultObj.chanceMax, 100, mno). Its job is to raise both chances toward 100% as the value goes from 0 to 1. I'll give it the same name, chanceBoost, at both the call site and the parameter. That way a reader can follow the value across the two files without translating between names. The summary doc comment on GetSpownObj names the parameter, and so does the "chanceBorn 40 with mno 0.5 gives 70%" comment. Both have to change or they will point at a name that no longer exists. The recursive call GetSpownObj(ticDamagRest, mno, ticNum) also has to pass the renamed parameter.

The other renames are local and cheap. In the foreach, obj becomes entry, which reads better next to objSpown, the instantiated GameObject. Having obj and objSpown side by side invites confusion. wid becomes compensator, since it holds the WidthCompensator component. In SpownObjectsBD, numb becomes pick; r becomes bornRoll because it is compared against chanceBorn; and rA becomes widthRoll because it decides between the maximum width and a random width.

I'm sticking to names and leaving the structure alone. The code invites other cleanups: the misspelled type and member names (SpownSystem, Dificult, GameGlodal, flayer, Clon, ticDamagRest), pulling the magic 6f and 2.5f into constants, or replacing the recursion in GetSpownObj with a loop. Any of those would touch serialized or public surface, or change control flow. That risks behaviour or inspector data, and it makes this change harder to review. koofKD is private and not marked as serialized in the lines I'm touching, so renaming it should not lose inspector values. vol, wid, obj, numb, r and rA are locals. The one public change is the parameter name on the virtual GetSpownObj. Anything that overrides it or calls it with a named argument mno would need updating. I'll search the project for overrides and named-argument calls before finishing.

Edge cases are unchanged because the expressions are identical. A null pick still breaks the spawn loop. A missing WidthCompensator is still skipped. The cooldown check bornIntervalCountdown <= 0 still gates a success. The Random.Range calls keep the same bounds and the same order, so seeded runs should consume random numbers identically.

For verification, the useful test is behavioural equivalence. With a fixed Random seed and a fixed GameTime sequence, the sequence of chosen entries, their widths and their positions should match what the code produced before. GetDificult should return the same value for a range of tics, including tic 7, where the comment describes the multiplier as 40% blended in. A test of GetSpownObj at chanceBoost 0.5 with chanceBorn 40 should still reflect the 70% chance described in the comment.